The ResultDEMO code refers to the OBMENO_WebService proxy as ResultDEMO.NORVIRO.OBMENO_WebService. The NORVIRO proxy type is wanted under the LauncherDEMO namespace instead. Every ResultDEMO reference to it should point to LauncherDEMO.NORVIRO.OBMENO_WebService, so that the code resolves the proxy from its intended namespace and still builds.

In the My namespace helper, the OBMENO_WebService property lazily builds its client through Create__Instance__ typed on ResultDEMO.NORVIRO.OBMENO_WebService. The result is cached in the public m_OBMENO_WebService field and reused on later reads. The page class holds its own WS field with the same type and creates a new one in its constructor. Because the proxy type is meant to be LauncherDEMO.NORVIRO.OBMENO_WebService, all of these references must be requalified. Adding a using alias would leave the old name in place, so I am writing the full new name.

Several places have to change together: the field type, the property type, the generic argument to Create__Instance__, and, in the page, the WS field and its construction. Leaving any one of them unchanged breaks compilation. The setter and the page's own namespace stay as they are. Any other references to ResultDEMO.NORVIRO still need a project-wide search. A test should check that reading the property twice returns the same LauncherDEMO proxy instance.